The E4O4 module window shows wrong or missing values in three places. On Mono, the top grid's second row (trigger counts) stays blank while the encoder row updates. On the 2D compare tab, the latched Y point is never reported; the X field gets the wrong value instead. On the latch tab, the per-channel SRAM counts are never read from the module, so they cannot be shown. All three should show the module's live values, because the tool exists to monitor that hardware.

In the grid setup, I add one row and use the index returned by Rows.Add to label row 1. That only works because the grid's new-row line sits at index 1. On Mono, the cells of that new-row line render empty. So the trigger counters written into grid.Rows[1] never appear. I could special-case the label index or move the counters into row 0's columns. The cleaner fix is to turn off AllowUserToAddRows and add a genuine second row. Then index 1 is a real row on every runtime, and the label line still finds a row there and does not throw. A user can no longer append rows, but nothing here wants that.

The 2D compare polling calls Mb_E4O42DCmp_GetTrigLTCPoint with _2DxltcFifo[slaveid - 1] passed twice. So the Y result overwrites X, and _2DyltcFifo is never filled. The second ref has to be _2DyltcFifo. That array already exists in GlobalVar, indexed per module like its neighbours.

On the latch tab (SelectedIndex 6), the loop over channels 0 to 3 only calls Mb_E4O4LTC_GetFifoNum. I add Mb_E4O4LTC_GetSramNum into GlobalVar.Sramcnt[slaveid - 1, chn] in the same loop. The refresh code also has to copy Sramcnt into the SRAM text boxes next to the FIFO counts.

Tests should open a module through MainForm and check several things. Grid row 1 must show the trigger counters, including column 3. The 2D tab must report distinct X and Y latch points. The latch tab must show a SRAM count per channel that differs from the FIFO count. Each test should use its own slave id, since GlobalVar is shared.